The quest tab no longer builds against the current shared tab code: its three calls that size the scrolling info list for the selected quest (quest text height plus reward items height) no longer match the method they call. The quest screen should compile again, and its info panel should size and scroll exactly as it does today.

Tab_Quest calls setListTabInfo in three places: when the selection moves, when a current quest is picked, and in the setPosInfo override. Each passes one value, the quest's contentPaint line count times GameCanvas.hText plus gethVecItem(MainTab.wInfo, true). The inherited setListTabInfo probably takes a second integer now with no default, so these one-argument calls fail to compile. Other dialogs are getting the same kind of call-site repair, with extra trailing arguments and renamed named parameters, which points at the shared signatures having moved rather than at anything specific to quests.

I will keep the height expression as it is and pass 0 as the second argument at all three sites, so the calls stay identical to one another. I am choosing 0 because it is probably the neutral value that keeps the old behaviour. I still need to read the current setListTabInfo to confirm what that parameter controls before I rely on 0. A wrapper or an overload is another option, but it would hide the signature change and serve only this one tab. The check is that the tab compiles, and that opening a quest with long text and several reward items gives the same scroll range as before. It should also keep doing so after setPosInfo runs again, for example on a layout change.